Changing Gift_flash_limit on a user model currently doesn't mark the model as changed, so IsChanged stays false after that edit and the change can be missed when deciding whether to save. Editing the gift flash limit should make IsChanged true, like other tracked fields.

The Gift_flash_limit setter assigns _gift_flash_limit and raises PropertyChanged, but it never touches _isChanged. The view refreshes, yet IsChanged does not report the edit. The doc comment on RoomPriceCode confirms this: it names Gift_flash_limit in the group of properties that notify without feeding _isChanged. For this field that is the bug. The other properties on that list are outside this task, so I leave them alone.

I follow the pattern that tracked setters probably use: OR the flag with a comparison of the old and new value before assigning. Writing the same value again then does not set the flag, and the flag never gets cleared by a later no-op set. The RoomPriceCode comment also has to drop Gift_flash_limit from its list so the documentation stays accurate. A test should check two things: a fresh model stays unchanged when Gift_flash_limit is set to its current value, and IsChanged becomes true after setting a different value.